An item that a road lists should, once it is placed, play its first clip ("item_stick" for the stick), which is the default. In the test scene it can end up playing a later clip such as "item_stick_1" instead, so placed items look wrong and nothing checks for it. The wanted outcome is that the first clip plays and a test pins that down.

The scene builder in the test helpers adds each animation clip and decides whether to make it the default. Today it sets anim.clip whenever there is none yet, or whenever the current clip's name equals anim.name. For an item whose first clip shares the object's name, such as "item_stick", the second clip "item_stick_1" probably meets that second condition and replaces the first as the default. A placed stick would then start on the wrong clip. I will change the rule so that only the first clip becomes the default, by checking anim.defaultClip for null. A name comparison would keep failing whenever a clip happens to share the object's name. The clips are probably added in order, so "first added" should mean "first clip".

The test boots with STICK added to the road Area's _item list, on the layer after START_LAYER. It then finds "item_stick(Clone)" under the road at START_LAYER. It should assert that "item_stick" is playing, that "item_stick_1" is not, and that no engine exceptions were raised. I will also extend the file's header comment to describe the new case.